The customer dialog and the other brameTix dialogs still refer to the cashDESKi.QUAVEFEN control types by their old RWT-prefixed names: the table dialog base class, the image buttons, headers and the related enums. Those names are being retired in favour of QUAVEFEN-prefixed ones. The dialogs need to build against the renamed library and keep behaving as they do now.

CustomerDlg derives from RWTTableDialog. It declares and creates its bonus and rebate buttons, bnBonus and bnRebate, as RWTImageButton. The control library in cashDESKi.QUAVEFEN is moving to QUAVEFEN-prefixed type names, so every consumer must be renamed in the same pass or the project stops compiling. A type alias or a compatibility shim inside the library would keep the old names alive, which defeats the point of the rename. So I switch the base class to QUAVEFENTableDialog and both button declarations and constructions to QUAVEFENImageButton. The rest of the dialog's logic can stay as it is.

The same rename has to reach the other dialogs in the project: BonDlg, DescriptionDlg, DBSaveDlg, KasseAbschlussDlg, HappyHourDlg (including its doc comment), SpecialDlg, MsgLogDlg and FavoriteDlg. It also covers their designer code for headers, product items and the gradient, border and alignment enums. Those enum assignments need care. Some designer lines end up with a different member, not just a new prefix. Examples are ean's gradient mode and border style, and the header and product alignments moving from Bottom and Middle to Horizontal. I should check whether these members exist on the renamed enums and whether the visual change is intended. A clean build is the main test, and each dialog should then be opened to confirm it looks the same.